The daily challenge unlock breaks at month boundaries. The menu remembers only the day of the month it was last played, so a player who played on the 30th and returns on the 2nd can stay locked until the stored hour comes round, even though several days have passed. The gap of more than one day also fails to unlock across a month change. The "Wait N Hr's" timer also stops updating in the final hour and keeps an old, wrong value. Several menu slide and fade tweens also ignore their easing. All three should behave correctly.

Right now the daily challenge check reads "dailyDay" and "dailyTime" from PlayerPrefs and compares them with DateTime.Now.Day and DateTime.Now.Hour. It unlocks when the day of the month differs and the current hour has reached the stored hour. Otherwise it unlocks only when DateTime.Now.Day is greater than dailyDay+1. StoreTheTimings writes DateTime.Now.Day. Because only the day of the month is kept, the fallback check fails whenever the month rolls over, since the new day number is smaller than the stored one. The first check also treats "played a month ago on the same date" as "played today" and stays locked.

I want a day value that increases without wrapping and still fits in an int, because PlayerPrefs stores ints. DayOfYear would wrap at new year. Ticks would overflow an int. A formatted date string would need parsing in every place that now does arithmetic on the value. The number of whole days from DateTime.MinValue to DateTime.Today fits easily in an int and keeps "dailyDay+1" meaning "the next day". I use DateTime.Today so the time of day doesn't affect the count. The same expression has to go into five places: the debug print, both comparisons in the unlock check, StoreTheTimings, and the remainingDay difference in the timer code. If any one of them still used the day of the month, the values would mismatch. Per the existing comment, remainingDay does not decide whether the challenge can be played, but it should still be in the same units.

Prefs saved before this change hold a small day-of-month number. Today's day count is far larger, so it will differ and be more than one past it, which unlocks the challenge once. That is acceptable, and it matches how fresh keys already behave, since they hold zero. Played yesterday with a stored hour still to come today works out correctly. The day differs but the hour check fails, and the fallback fails because today is exactly dailyDay+1, so the challenge stays locked.

The timer text is set only when remainingTime is greater than 1. In the last stretch before unlock, the label keeps whatever it showed before. The value counts whole hours, so less than an hour left should read "Wait 0 Hr's". I'll change the guard to accept any non-negative value and leave the negative case alone.

Separately, several iTween hashes in this menu use the key "easytype" instead of "easetype". The FadeTo on "startblack" and the MoveTo calls for "MenuPage", "SelectThemePage", "DialychallengePlaylvlBtn" and "dailypopupclose" are affected. iTween probably ignores the unknown key and uses its default easing. Correcting the spelling there fixes it in this file. Other scripts with the same typo need a look too.

Tests should cover the month-boundary case: a stored day exactly one month back with a stored hour later than now must unlock. Yesterday with that same later hour must stay locked and show "Wait 0 Hr's". The existing test that clicks the daily play button and checks the stored "dailyDay" must now expect the day count instead of DateTime.Now.Day.